When a player changes only the screen resolution in the options screen and then backs out to the title, the choice probably does not persist. No system settings file is written. A resolution change on its own should be saved like any other option change, so the player's chosen resolution survives.

The existing test just above checks that leaving the options screen with nothing changed returns to Title and writes no system.json. That rule makes sense, but the save path probably decides whether anything changed without looking at the resolution setting. A change to `envResolutionSetting` alone then looks like "nothing changed," and no file is written. I still need to look at how the option scene builds its changed-or-not check before leaving, and make sure the resolution index is part of it. The data should then be saved through `SaveDataManager`'s system data, probably as the steam setting at index 1.

I'm adding a test that pins this down. It opens the options screen and deletes any system.json so the check starts clean. It sets the resolution to entry 1, which is 1600x900; the 1920x1080 screen defaults to entry 2, so this is a real change. It then backs out, steps 120 frames, and checks that the scene is back on Title. The test asserts that the file exists and that `getSteamSettingAt(1)` returns 1. The no-change case stays covered by the existing test.